Running the program with a discouraged pair of options, such as /il together with /f, should stop it with the ConflictingArguments exit code before the licence check, instead of carrying on as if the command line were fine. The pairs should come from the argument classes in the program's own assemblies. This needs checking through a real run, not only in the parser.

The run test in ProgramRunTests starts mono MultiOneWorkflow.exe with a single command line, /s with a temporary feature file and /i d. It expects the AllFeaturesUnlicensed exit code and output containing "Workflow Type:" and "Fatal: ". Discouraged pairs are only checked by a parser unit test, DiscouragedPairsAreConflicts. Now that the pairs are found among the argument classes of the program's own assemblies, I want to check them as Main actually runs. The parser test probably no longer shows that, so I am dropping it.

I am turning the fact into a theory that takes the argument template and the expected ExitCode. The feature path goes in through string.Format. The first case keeps the old command line and its licence refusal. The second uses /il d /f with the file and expects ConflictingArguments. The output check has to hold both ways. "Workflow Type:" and "Fatal: " should appear exactly when the exit is AllFeaturesUnlicensed. A conflicting pair must stop before that point and not print both. I am keeping the method name, although the conflict case does not reach the licence refusal. Deleting the temp file afterwards stays as it is.